The slicing cancel command is defined in this partial of MainWindowViewModel, alongside the slicing timer and reset logic. It should no longer be defined here. Stopping a running slice must keep working the same way from the user's side, because a long slice that cannot be stopped cannot be escaped.

Right now, CancelSlicingOperation is a relay command gated by CanCancelSlicingOperation. Because the command can still run after the state changes, it checks that guard again and also requires _slicingOperationCancellation to be non-null. It then sets IsSlicingOperationCancelling to true, switches the stage to the "Task.Slicing.Stage.Stopping" resource, and only then calls Cancel. That order means the UI already shows the stopping stage before any cancellation callbacks run. The rest of the slicing code in this file stays as it is: the reset path that clears IsSlicingOperationCancelling and the elapsed-timer tick.

I am taking the command out of this file. Other partials are dropping commands in the same way, so the definition probably lives elsewhere afterward, but I still need to confirm that. Anything that relies on the generated CancelSlicingOperationCommand also needs a look, including XAML bindings and any CanExecute change notifications for it. A test should confirm three things. The cancel action still does nothing once CanCancelSlicingOperation is false or no cancellation source exists. The stopping stage and the cancelling flag are set before the token is cancelled. The flag resets when the operation ends.